Saving a grid to CSV writes malformed files. A cell with no value is dropped from its line, so that row has fewer fields than the header and later columns shift left. Embedded double quotes in headers or quoted cells are not escaped, and the blank new-entry row may also be written. The output should have one field per column and read back correctly.

Right now the export quotes each header text, and for each row it filters out cells whose Value is null before formatting the rest. The existing comment admits that such rows end up with fewer fields. Nothing doubles a quote inside a quoted value, so a value like 4" ends the field early. The new-entry row is probably enumerated with the other Rows too. I considered adding a placeholder for the nulls, but the cleanest fix is to drop the null filter and format every cell. A null formats to an empty string, so it becomes an empty field, or "" when needQuarto is set. I'll skip rows where IsNewRow is true and double quotes in the header text and in quoted cell values. Unquoted values keep their current formatting, with quotes not doubled.

A test should add a row with a null name and the value 4", save it, and check that the last line reads "","4""". The earlier lines must stay as they are.